ControlPolizaBO no longer builds against the reworked attribute definitions. The old `DatabaseTableATR` namespace, and the `CRUDOperation` and `TipoOperacion` enums it carried, now live as a static definitions class in `Drarara.Base.DefinicionBO`. That class uses a different vocabulary for column CRUD flags and for method operation kinds. The class should compile again and keep the same meaning it has today: the same columns take part in the same database operations, and each stored procedure is bound to the same kind of operation. Otherwise the control-poliza screen cannot be loaded, navigated or saved.

Today the class imports `DatabaseTableATR` as a namespace and uses it in several places. It marks the table-level "Campo" column with `CRUDOperation.ObtenerConsecutivo`. The `Pk_Num_Contrpol` property has two columns: `Num_ContrpolOri` as a filter-only old-value column, and `Num_Contrpol` with Filtrar, Modificar, Obtener and Eliminar. It tags the `Armar*` methods with `TipoOperacion` enum members: Seleccionar, SeleccionarRenglones, ObtenerPrimero for the four navigation methods, Insertar, Eliminar, SeleccionarAgregado9 and Actualizar. The definitions now sit in a static class, `Drarara.Base.DefinicionBO.DatabaseTableATR`, so none of these names resolve any more.

My first thought is to point the old `using` at the new namespace and keep the enum names. The sibling business objects show that approach does not fit. Column flags are now built from a `CRUD` enum (Select, Insert, Update, Delete) cast to `int`. Operation kinds are plain members reached through `using static`: Buscar, BuscarRenglones, Navegar, Crear, Eliminar, Actualizar, ProximoCodigo. I should follow that convention rather than add local aliases that reproduce the old enums, so every business object reads the same way.

The mapping needs care. Filtrar becomes `CRUD.Select`. The primary-key column becomes Select | Update | Delete. Obtener has no separate counterpart, so I am folding it into Select, which is what the other files seem to do. The consecutive-number column and the `pObtenerProximoConsecutivo` method both become ProximoCodigo. Seleccionar becomes Buscar and SeleccionarRenglones becomes BuscarRenglones. The four `pObtenerTablaInt` navigation bindings on ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior become Navegar, and Insertar becomes Crear. The row-selection bindings on those methods stay BuscarRenglones.

Some names need qualifying. I write `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo` in full, as the sibling files do for Actualizar. The most likely reason is that a bare name could bind to a member of the `TablaConRenglonesBO` hierarchy before the static import is considered. I need to check that Eliminar and Crear bind the way I intend. There is a related break in the row-deletion path, which throws `Exceptions.Business.DrararaBusinessException` when there are no rows. After the import change that partial name probably no longer resolves reliably from inside `Drarara.Nomina.BusinessObject`, so I qualify it as `Drarara.Exceptions.Business`. The message key "SE20TCREN1" and code 2000 stay as they are.

`ControlPolizaBO` also references `ControlPolizaServices` and `PantalladeBusqueda.IfCombo`. Another file switches `PantalladeBusqueda` to a static import, so I need to confirm the qualified `PantalladeBusqueda.IfCombo` form here still resolves. The other business objects that used the old namespace need the same treatment, and several already have it. I also need to check that whatever reads these attributes at run time interprets the new `int` values the way the old enums were interpreted.

A test should read the attributes on `ControlPolizaBO` through reflection and check each one. `Num_ContrpolOri` carries only Select, along with IsPk and GetObjectOld. `Num_Contrpol` carries Select, Update and Delete but not Insert. The "Campo" column and `pObtenerProximoConsecutivo` both map to ProximoCodigo. Each `Armar*` method lists the expected procedure names with the expected operation kinds. A second test should call row deletion with no rows and expect a DrararaBusinessException with code 2000.